In a test run the vehicle can get out of a dip it should not get out of. When a bridge sags below ground level, the vehicle follows the low deck and then climbs a steep ramp or pops back onto the road past the far anchor, so a failing design can pass. It should only climb girders of a reasonable slope, and once it is below the road it should stay down and fall.

Separately, stress colouring should be on by default while a test runs and off again after a restart.

The tests need to cover both behaviours.

The falling test currently restarts and calls TestRun(5) with no bridge, relying only on the gap between the anchors. Under the new engine rule, ground height applies beyond the anchors only when the vehicle is no more than 5 units below it, and girders rising steeper than 45 degrees are ignored. I want a build that exercises both. The one I use runs a deck at -80 from 50 to 350, with a descent from (0,0) and a way back up from (350,-80) to (400,0). That climb rises 80 over 50, too steep to use, so the vehicle should drop past the far end instead of being lifted to the road. I rename the test to say it also covers starting from a dip.

The crossing plus the fall probably take longer than 5 seconds, so I run for 8. I assert that vehicleposition.y ends below -300, so the test proves the vehicle really fell rather than just ending the run. The existing checks after that stay as they are: on this repeated failure the easy-mode popup should appear, the normal end-screen parent should not, and the purchase should be logged as requested but not paid.

For the stress test, the current assertions say the opposite of what I want. A fresh run shows plain material, constraintMaterials[128], and tapping stressBS turns on the colours. Now stress should already be on when the run starts. So right after starting I check that the button shows its StressOff child and that the girder material is one of the first 128 stress materials. One tap should show StressOn and the plain material. A second tap breaks girders, and the first remaining girder should be back among the stress materials. After the fail and Restart I check again for four girders with plain material, which pins down that stopping the run turns stress off. The cost label check stays unchanged.